The hashing helper's ComputeHash method is hard to read. It has a stray double semicolon, an uppercase String return type next to lowercase string everywhere else, a pointless ToString() call on a value that is already a string, and names like x, arrayTexts and saltedPasswordBytes that do not say what they hold. Please tidy it so its intent is clear to future readers. The hashes it produces must stay exactly the same, because existing stored values depend on them.

Today ComputeHash returns null for a null or empty input. Otherwise it encodes the salt and the text as UTF-8 and joins them text-first into one buffer. It runs SHA512Managed over that buffer, appends the salt bytes to the digest, and returns the result as Base64. Getting there, it copies the input through a redundant ToString(). It builds a UTF8Encoding instance for the salt and uses Encoding.UTF8 for the text, which give the same bytes. Some names are misleading: the salt bytes are called saltedPasswordBytes even though nothing has been salted yet, and the hasher is just x. I want to keep every step and its order, since any change to byte order or encoding would change stored hashes. So I'll use Encoding.UTF8 for both encodings, rename things to saltBytes, saltedTextBytes and sha512, return the Base64 string directly, and fix the return type and the double semicolon.

The encryption helper's EncryptString and DecryptString have the same leftovers, so I'll clean them the same way. That means dropping the ToString() copies, renaming Key and IV to keyBytes and ivBytes so they no longer look like the CryptographyHelper constants, and passing plainText and encryptedText straight through. A test should pin the exact Base64 output for a known text and salt, including an empty salt. It should also check that null and empty input still return null, and that encrypt then decrypt still round-trips with the defaults.